Slots 355, 377, 401 and 411 cannot be built today: the container has no components builder factory keyed to those slot IDs, so anything that resolves a factory by slot number finds nothing for them. These slots need to load like the others already registered.

This module registers one `IComponentsBuilderFactory` per slot, keyed by the slot's number, for example `Slot121BuilderFactory` under 121 and `Slot251BuilderFactory` under 251. Resolving by key is probably how the right builder is chosen at runtime. Slots 355, 377, 401 and 411 have no entry, so a keyed lookup for any of them fails. Their factory classes appear to exist already as `Slot355MaasBuilderFactory` and so on, in per-slot namespaces under `TelmeRia.Slot.Slot`.

The fix is to register each of these factories keyed to its slot ID, in the same way as the existing entries. I'll use fully qualified type names rather than add using directives, since the `SlotNNN` namespaces are probably shared across several slot types and the full name avoids ambiguity. I still need to check that each class implements `IComponentsBuilderFactory` and that its dependencies are registered. A test should resolve the keyed factory for each of the four IDs and assert that the concrete type is correct.